The Balance AI extras window, in both its memory section and its requests-and-subscription section, does not get the shared setup the app's other windows receive, so it looks and behaves inconsistently. It should match the other dialogs without changing its content or loading.

Right now the AiExtrasWindow constructor does everything by hand. It picks the title from the section, sets a 640×680 size with 440×400 minimums, centers on the owner and sets a light background. It wraps _body in an auto-scrolling ScrollViewer and then wires Closed and Loaded. It never calls Base(), which I take to be the common setup routine the other windows use. So whatever Base() contributes never reaches this window. I would rather call that routine than copy its pieces inline, because a copy would drift the next time the shared setup changes.

I call Base() on the same statement, right after Content is assigned. That way any part of it that touches the content already sees the ScrollViewer, and it still runs before the Closed and Loaded handlers are attached. I still need to check whether Base() also sets Background, size or startup location. If it does, it would now override the values set just above, and the order would matter. A test should open the window in both sections and confirm the shared behaviour is present. It should also confirm the title and size are unchanged and that Load still runs once on load.